When I save web server settings, the service is stopped and restarted, but any failure in that restart is silently ignored. The save then looks successful even if the service is down or not registered. A failed restart should surface as an error and leave Save enabled.

The save handler calls manager.SaveConfigurations() and then ServiceManager.Instance's Stop() and Start(), but it throws away what they return. Both calls report a ServiceActionResult whose result field can be ERROR or NOT_REGISTERED. The comment below says the baseline is reset only after everything succeeds, and that any exception keeps isChanged true. So a restart failure currently resets the baseline and disables Save, which is misleading.

The least invasive fix works inside that existing contract: check each result and throw an Exception with a short message. The surrounding catch probably shows the message and leaves Save enabled. I stop on ERROR from Stop() before trying Start(). For Start() I treat both ERROR and NOT_REGISTERED as failures. Whether Stop() returning NOT_REGISTERED should fail too still needs a look. Tests should pin that an ERROR from Stop or Start, and NOT_REGISTERED from Start, leave isChanged true.